Two layout problems in this view. The image and the SVG mask overlay inside the relative layout are misplaced whenever the layout is not at the very top-left of its own container: they shift away by the layout's own offset. In the description row, a left or right description value that is set but produces no view still leads to an empty entry being added to the grid. Both should render correctly: the image and mask should sit flush with the layout's corner, and a description side with no view should simply be skipped.

The constraints for `image` and `maskSvg` return `parent.Y` and `parent.X`. Those are the RelativeLayout's own position within its parent, but a child's x/y constraint is relative to the layout itself. So any offset the layout has gets applied a second time to the children, which pushes them off. These children are meant to fill the layout from its corner, so x and y should both be 0. I am not touching the width and height constraints.

In the description grid, the check is `DescriptionLeft.IsNotNull()`, and then the code adds `DescriptionLeftContentView`. The existing comment says outright that a non-null value which yields no view ends up adding null to the grid. The right side works the same way. My fix is to test the content view directly with a type pattern (`is View leftView`). That test covers null as well as a non-View result, and it gives me a typed local to pass to `grid.Add`, so I don't read the property twice. I still keep the fixed placement: left in column 0 and right in column 1. I will also update the comment so it says the view is skipped. Tests should pin down three things. First, the image and mask land at (0,0) even when the layout is offset. Second, a description value whose content view is null adds no child to the grid. Third, when only the right side is present, it still goes in column 1.